Grid screens don't agree on the minimum paging size they pass when checking grid size. This reception-of-documents screen uses the large threshold, while others use normal or a "minimum one" variant. As a result, the paging checkbox behaves differently from page to page. All listing screens, this one included, should use the same single minimum-paging setting so that paging looks and acts uniformly.

In this class, both bind routines call RevisaTamanoGrid with TipoPaginacionMinima.Grande. It is called once after the normal DataBind and again in the Catch block, which resets CurrentPageIndex to 0 and rebinds. The helper probably uses that enum value to decide whether chkPaginacion stays offered and how many rows count as "too many." Grande therefore gives this screen a different threshold from screens that use Normal or PagMinUno. The fix is to pass TipoPaginacionMinima.PaginacionMinima1 at all four call sites here. I'm doing the same in CriterioEmpaque, mon_MonitoreoInventarioProducto, ConfiguracionSecuenciaB, ConfiguracionSurtido, ConfiguracionBodega and MotivoAjuste.

I'm keeping the per-call argument rather than changing what the helper does with Grande, because other screens may still rely on the old values. I'll check whether Grande, Normal and PagMinUno have remaining callers before anyone removes them. Both the try path and the retry path must use the same value, otherwise an out-of-range page index would switch the threshold. The Finally handling of empty results stays as is. A test should bind datasets just below and above the threshold for this value and confirm that chkPaginacion is enabled or disabled the same way here as on the other screens, including after the page-index retry.